The registry helper leaks key handles: each lookup opens intermediate registry keys that nobody closes, so handles pile up over a long session. Only the key handed back should stay open, and a key the caller passes in must stay usable.

Today defaultRoot opens BASE_KEY under CurrentUser and chains CreateSubKey on it straight away. That intermediate key is never closed. In the method above it, rootKey is opened, then CreateSubKey(relativeKeys) gives the real result, and rootKey is left open as well. rootKey is probably either the caller's baseKey or a key from defaultRoot. This fits the wider cleanup of undisposed forms, icons, pens and string formats elsewhere.

In defaultRoot I wrap the base key in a using block and return the child from inside it. A key opened with CreateSubKey has its own handle, so the child stays valid after its parent is disposed. In the other method I close rootKey only when baseKey is null, meaning we opened it ourselves. When the caller supplied baseKey, they own it, and closing it would break their later calls. I leave the else branch alone because rootKey is probably what gets returned there. A test should check three things: the returned key still reads and writes after the call, a caller's baseKey is still usable afterwards, and repeated calls do not grow the process handle count.